In the view-control presenter, local variables use the vrc prefix, which the class also uses for its fields (vrcView, vrcSyncRoot, vrcGridContainers). Parameters use vrp and at least one local already uses vrl, so the file follows a prefix scheme but breaks it for most locals. Reading the locking and threading code, you cannot tell at a glance whether a name is shared presenter state or something scoped to one method or lambda. Locals should follow the local-variable convention so fields stand out, and behaviour must stay exactly the same.

The presenter keeps its shared state in fields with the vrc prefix: the view, the sync root used for every lock, and the list of grid containers that gets replaced under the lock. Parameters are named with vrp, such as vrpGridView, vrpBarManager and vrpPopupMenus. The catch block in the background save already names its exception vrlException, so vrl is the local prefix. Apart from that one, every local in the file uses vrc as well: the grid helper and parent name during loading, the views dictionary and its loop variable, each container found by name for menu merging and showing, the private containers filtered before saving, the save action, the menu helpers disposed at teardown, and the name, type, property list and name property inside GetName.

This matters most in code that mixes locks, new threads and closures. A line like assigning vrcGridContainers a new list that includes vrcContainer looks like two pieces of shared state, when only the first one is a field. Anyone checking what is touched under vrcSyncRoot, or what a lambda captures, has to look up each name first. Once locals carry vrl, any name starting with vrc is presenter state, and that is the thing to watch around the locks.

The work is a rename only. Types, expressions, control flow, lock placement and thread creation stay as they are. The fields vrcView, vrcSyncRoot and vrcGridContainers keep their names, because they are the fields the convention is meant to mark. Lambda parameters such as c in the SingleOrDefault, Where and Select calls are short throwaway names, and I leave them alone. I do not rename the fields to something else, because that would reach every member using them and possibly other code, without making locals any easier to spot. I also leave the comments and the message text as they are, since this change is about naming.

Collisions need checking. In Save, the first foreach over vrlPrivateContainers declares vrlContainer, and the action's foreach declares vrlContainer again. The first loop's variable is scoped to its own body, which ends before the lambda is declared, so reusing the name compiles, the same way the old pair of vrc names did. The new names must not clash with vrlException in the same catch, and none do. In Load, vrlGrid.Value and vrlGrid.Key have to replace every use of the old loop variable, including the arguments passed to Load. The closures that run on new threads capture vrpGridView and fields, not the renamed locals, so what they capture does not change.

Since every rename stays inside a method body, no other file should need edits. Nothing public changes: method signatures, the GetName signature and the types are the same. I still want a full build, because a missed occurrence would be a compile error and not a silent change in behaviour.

Tests should confirm that behaviour did not change, not that the names did. The useful checks are these: loading a view with a parent name creates one container per entry from GetViewsToSave, menu merge and show find the container whose grid name matches, and Save stores layouts for private containers and then saves every container in the background. If existing tests cover these paths, passing them after the rename, along with a clean compile, is enough.